The serial control settings view model no longer compiles against the current service types and application host. The flow-control enums from the web config service now use different member names. Application.Current.Host is also unavailable now that the console is moving off its old browser host. I want the serial page to build again and behave as before. The four flow-control presets (all off, RTS and DTR, RTS only, XON/XOFF only) must still read and write the right values. The help link must still point to the serial control help page on the same host and port that served the app.

Today the view model keeps flow control as three strings: flowControlDtr, flowControlRts and flowControlXonXoff. Each one holds the ToString() of a member of Rs232FlowControlDtr, Rs232FlowControlRts or Rs232FlowControlXonXoff. Four Is… predicates compare the strings against those members to work out which UI preset is active. Four Set… methods assign them. All of them refer to members called Enabled and Disabled. The service-side enums now appear to expose Enable and Disable for DTR and RTS. XON/XOFF has Disable and InputOutput rather than a plain on/off. So every reference fails to resolve, and the file no longer compiles.

The fix is to rename the members in place, not to restructure anything. For DTR and RTS, Enabled maps to Enable and Disabled maps to Disable one for one. XON/XOFF takes more care. The old "Enabled" has no direct counterpart. Of the members the code now uses, InputOutput is the one that means software flow control in both directions, which matches what the "XON/XOFF only" preset meant before. I'll use it in both IsRs232FlowControlXonXoffOnlyEnabled and SetRs232FlowControlXonXoffOnlyEnabled so the predicate and the setter stay symmetric. If the enum also has one-direction members, such as input-only or output-only, a device reporting one of them will match none of the four predicates. That is worth checking in the UI. It was already true of any unexpected value under the old code, though, so I'm not changing how that case behaves here.

The values are compared as strings, so the string the device or service sends must now spell the new member names. If stored settings or the backend still hold "Enabled"/"Disabled" text, the predicates will all return false and no preset will show as selected. I probably need to confirm that the serialized form comes from the same generated enum, so both sides change together. I could parse the strings into the enum types instead, but that would widen the change beyond what the rename needs.

The help link property builds "http://" plus the host and port of the application source, then adds "/help/Content/SerialControl.htm". Application.Current.Host is no longer there. The same rewrite is happening across the other page view models, including the network, NetLinx, RMS, audio, language, live media, live view and data integration help links and a request-URL builder. In each of them the read moves to System.Windows.Interop.SilverlightHost.Current.Source. I'll do the same here, so the link still resolves to the device that served the app and all the pages stay consistent. The path suffix stays unchanged.

There is also a using for the WebConfigServiceConsumer.Results namespace that I'll drop, since this file probably no longer needs anything from it. I need to make sure nothing else in the file still depends on it before it goes. Other files are handling their own host, bitmap and startup changes separately, so nothing more is needed here.

A test should pin down the round trip for each preset. Call each Set… method, then check that exactly the matching Is… predicate returns true and the other three return false. For the XON/XOFF preset, the stored string should equal Rs232FlowControlXonXoff.InputOutput.ToString(). With DTR and RTS both disabled and XON/XOFF InputOutput, only the XON/XOFF-only predicate should hold. A second check should assert that the help link ends with "/help/Content/SerialControl.htm" and starts with "http://" followed by the host and port.